A leaderboard score queued for the server is lost if the game closes before it is sent. Other queued items survive a restart, but leaderboard entries do not. The queued scores should be saved the same way, so that a player's result still reaches the server later.

Add_Leaderboard builds the entry and hands it to GeneralData.UpdateHandle_SendActualData, which replaces any entry for the same topic that is still queued. Nothing persists the queue after that. Other items that reach the server are probably saved as they are queued, so a restart keeps them but drops the scores. I will call GeneralData.UpdateHandler_Save right after queuing, under the same !DontAccessInternet() guard I expect those other paths use. A separate save path just for leaderboard data would drift from how the rest of the queue is stored. Because the save happens after the replacement, the stored queue holds only the latest entry per topic.

In the Dapr test, the queued score should now be read from the "sentScores" preference. GameOverTests needs to clear that saved queue before and after each test, since the queues are statics. A test should pin down that finishing a topic leaves its uTopicID and nScore in the saved queue.